In the inventory popup, tapping a quick slot and then a weapon does nothing: the weapon is never assigned to that slot. Players should be able to fill a quick slot from the inventory's weapon list, so they can later equip that weapon from the in-game quick bar.

Right now InventoryWeaponLayer.Select calls base.Select and then ShowInfo, so picking a cell only updates the weapon info panel. The layer has no reference to the quick slots shown in the popup, so a slot that was tapped first has no way to learn which weapon comes next. I'll add a public m_quickSlotUI field. In Select, after base.Select has updated SelectWeapon, I'll pass that weapon to m_quickSlotUI.SetSelectSlotWeapon. Deciding whether a slot is actually waiting, and storing the weapon, probably belongs inside QuickSlotUI, so the layer stays simple. The call is guarded with a null check because some scenes or prefabs may not wire the field.

The scene setup has to build these slots in Select mode, not the game layer's Equip mode, and link the cells back to their QuickSlotUI. A test should go through the real clicks: open the inventory, tap QuickSlotCell1, then tap a weapon cell. It should assert that QuickSlotManager.GetSlot(1) holds that weapon. Then, after closing the popup, tapping the game's slot 1 should equip that weapon.